The in-process tests that play a new save into the story battle each repeat the same long start-screen script. Each also resets a guide left over from an earlier run by hand. This is duplicated and easy to forget in new tests. Every in-process run should start clean, and tests should share one way of reaching the story battle.

Today this draw test and the battle test each call Guide01.DisposeSelf() before running, with a comment that an earlier in-process test may have played the story. They then spell out the same script: wait, click startBtn2, type 刘备 into input/title, click SureBtn, wait 3, then hold Escape for 1.5 seconds to skip the story. Only the final wait differs (20 here, 7 in the battle test). The guide reset is really a matter of the InProcess fixture. Its state belongs to the previous run's save, so it should be disposed in the constructor next to Player.Reset(), before Player.Start. That way no test can forget it.

I move the shared prefix to a constant on InProcess. Each test appends its own wait and tree, so the prefix has to end with a newline. The test should still check that BestHeroPanel shows "关羽" and that a voice one-shot was played.